The gameSystem partial class declares the same fields in many of its files, including touch_mode, the menu_sel tables, the item tables and the static japan flag. In C# a partial class may declare a member only once, so these duplicates stop the class from compiling. Each field should be declared exactly once.

In this file gameSystem declares touch_mode, the four menu_sel_str and menu_sel_ans_str tables with their e_ twins, item_dat_tbl, item_effect_no_tbl, the static japan flag and the item name and description tables. Several other parts of gameSystem redeclare many of the same members, and some of those copies differ: one sets japan to true and some tables to null, while this one has no initializer. Because every part merges into a single type, each duplicate is a compile error. The conflicting initializers also leave no single answer to what japan starts as.

I am removing these declarations here and keeping only map_escape_tbl and item_grp_tbl, which this menu code still relies on. Everything I drop from this file has to stay declared in exactly one other part, and I still need to confirm which part that is. The most important one is japan's initial value, since it chooses between the Japanese and English tables. The items I need to check are item_setumei_tbl and e_item_setumei_tbl, which probably remain elsewhere. The English tables must also keep the same layout as their Japanese tables. A clean build of the whole class is the main test, followed by a check that the item menu shows the correct language.